Load System File (and the save dialog too) can fail when the most recently loaded register map path has no backslash, for example a bare file name or a path with forward slashes. The dialog should still open, starting in that file's folder with its name filled in.

Before the open dialog is shown, when recentlyLoadedRegMap is set, the code splits it with Substring around LastIndexOf("\"). The comment admits it expects a backslash. Without one, LastIndexOf returns -1, and Substring(0, -1) throws before the dialog appears. I could guard for -1 by hand. Path.GetDirectoryName and Path.GetFileName are the cleaner fix: they already handle both separator characters, and for a bare name they give an empty folder and the name itself. An empty InitialDirectory probably just leaves the dialog on its default folder. The save dialog uses the same split, so it gets the same change, and the "split at the last backslash" wording in its comment goes.

The test should load a file, click tsmLoadSystemFile_Click, and check that a dialog titled "Open File" appears, then cancel it. Waiting for a generic Form would match the visible main form, so WhenShown must skip MainModule.frmMain.